The marshaler classes in the Autodesk.Max.Wrappers namespace spell the object type as `Object` in their method signatures, while the same code already writes the lowercase `object` in places such as casts. All wrapper files should use the C# keyword consistently, so that style checks stay quiet and reading is easier. Behaviour must not change.

Today MarshalManagedToNative, MarshalNativeToManaged and CleanUpManagedData in this marshaler take or return `Object`. That is the BCL name System.Object, which `object` aliases, so it compiles to exactly the same signature as `object`. Nothing is broken at runtime. The problem is only inconsistency: related wrappers already write `(object)(this)` right next to an `Object Implementation` property, and analyzers that prefer the built-in keyword flag these spots. Because the two spellings mean the same type, I swap the spelling in place and leave the bodies, the null handling and the returned size of 8 exactly as they are.

The same pattern repeats across many sibling wrapper files. That includes the Implementation properties and the Equals(Object) overrides, so I make the same swap in all of them rather than only here. The override and interface signatures resolve to the same type, so nothing else needs to change. No new test is needed. A build without warnings, plus the existing marshaling tests passing unchanged, pins it down.